Nothing checks the whole path of a trivial quest at sea. A hand swears he saw land, which marks a spot on the map, and the ship later sails there and anchors. When it arrives, the spot should be searched and the quest struck off the list. If this breaks, quests can linger forever without anyone noticing. I want an end-to-end test that plays this path through and guards it.

The events test class already drives play from start to finish through Play.Run. It starts at sea, opens the cheats panel with F1 to hire a Sailor, then fires event 14010 with Alpha9. Taking the event's first option should leave exactly one entry in db.ActiveQuests.TrivialQuests, and that entry has a Position. My intent is that event 14021 is a quest event that comes before the day's roll. It should fire once the ship is anchored at that spot, search it, and remove the quest. Nothing covers the full loop of arriving at the spot, the event firing and the quest being struck off, so a regression in quest position matching or in event ordering would go unseen. I add a test rather than change game code.

The test seeds UnityEngine.Random with 3 so no other event gets in the way. It clicks the map at the quest's coordinates, formatted with FormattableString.Invariant so a locale with a decimal comma cannot break the click. It then takes the popup's first option to drop anchor. The arrival day is not exact, so it polls in 5-second waits, at most 6 times, until the title "The lookout sights the spot" appears. The test pins three things: the first effect's text reads "The mark is struck off", no Trivial quest remains in ActiveQuests.Quests, and EngineLoop.ScriptErrors is empty.